The NSE trade entry page misbehaves in several ways. When the session has expired, it still runs its load logic and its buttons (Show, grid delete and edit, Excel export) still act, and they fail on missing session values instead of just signing the user off. The grid delete always says "Deleted Successfully", even when nothing was removed, for example after the date box was changed without pressing Show. Deleting a two-client trade where only one side has been processed leaves the unprocessed side behind. Each of these should sign off cleanly, report success honestly, or delete both sides.

Today Page_Load checks Session["userid"] and, when it is null, registers the SignOff script, but then carries on into the rest of the load. The event handlers run after that with no check at all. btn_Show_Click calls showdisplay, grdtradeentry_RowCommand builds queries from Session["userbranchHierarchy"], Session["usersegid"] and Session["LastCompany"], and btnexcelopen_Click calls procedure and reads the dataset from ViewState. With an expired session these read null session values and fail, when all the user should get is the sign-off. So Page_Load should return right after registering SignOff. Each of the three handlers should also return at once when userid is missing, because a postback runs the load and then the handler, and returning from Page_Load does not stop the handler.

The delete and edit branches put dtFor.Value straight into the SQL date comparisons. That text depends on how the control's value is turned into a string, so it is not a fixed date format the database reliably reads the same way. I want to use dtFor.Date.ToString("yyyyMMdd") in every comparison in the row command: the lookup of CustTransactionIDs, the contract-note check, both DeleteValue calls on Trans_CustomerTrades and Trans_ExchangeTrades, the fallback delete, and the edit lookup. Then the filter means exactly the date in the box.

The success message is registered whatever happens. If the user changes the date box without pressing Show and then clicks delete on a row from the old list, nothing matches but the alert still says "Deleted Successfully". I plan to record the result of the Trans_ExchangeTrades DeleteValue calls in a local counter and show the alert only when it is above zero. This assumes DeleteValue returns the number of rows affected, and I still need to check that in the DB engine. The customer-trades delete is not counted, because the exchange trade row is what the grid lists. The "Contract No. Already Generated" path deletes nothing, so it keeps its own alert and now no longer shows a false success.

Next, the two-sided trade. A trade between two clients has two exchange rows linked through ExchangeTrades_CounterPartyID. If only one side has been processed, only that row has a CustTransactionID. The processed branch then deletes exchange rows with a condition requiring ExchangeTrades_CustTransactionID in (custid), so the unprocessed counterpart survives as an orphan. Dropping that condition would go too far. Widening it to "in (custid) or is null" keeps the delete tied to this trade's id and counterparty, and also takes the unprocessed side. The contract-note check still runs first, so nothing is removed once a note exists.

The same session guard belongs in the popup's show and update handlers and in the trade processing page's load, generate and HTML export handlers, so the whole trade flow behaves the same way. Those are separate edits. The quote-escaping of the id and the branch, segment and company filters stay as they are.

Tests should pin down several things. A sessionless browser should get SignOff() both on a plain GET and on a delete postback, with nothing deleted. A delete posted with dtFor changed to another date should not show "Deleted Successfully", and the row should remain. A normal delete should still report success and remove the row. A pair of counterpart trades where only one side carries a customer transaction and no contract note should have both exchange rows gone after one delete.